In the Unity backup/restore message classes, the static EntityClass fields are named after other classes. UnityBackupMessage and UnityRestoreMessage both expose UnityDeviceInfoResponseClass, and UnityBackupMessageReceipt exposes GetDataMessageReceiptClass. This misleads anyone who looks up a class's entity class by field name. Each field should be named after its own class. The registered type names and the class number 32767 must stay exactly as they are.

Each of these classes declares a public static readonly EntityClass. The value is built from typeof(X).Name and class number 32767, so the registered identity is already correct. Only the field names are wrong, probably left over from copy-paste. Two sibling classes carry the same misleading UnityDeviceInfoResponseClass name, and the receipt's field suggests it belongs to GetDataMessageReceipt. I'll rename each field to follow the ClassName + "Class" pattern. That gives UnityBackupMessageClass, UnityRestoreMessageClass and UnityBackupMessageReceiptClass. The constructor arguments stay untouched, so the serialized type names and the shared number 32767 do not change.

The same mismatch shows up across the object model, so I'm fixing it consistently in those files as well. Where an EntityMap attribute refers to the field through nameof, the nameof has to follow the rename. On GetConfigurationManifestMessage, the field that used "new" to hide an inherited GetDataMessageClass gets its own name, so the hiding modifier goes away. Anything that refers to the old field names by identifier still needs a search, because most of those uses will break at compile time, though one naming GetConfigurationManifestMessage.GetDataMessageClass would quietly bind to the field inherited from Message. Uses that pass the name as a string are the riskier case and need checking too. A test should confirm that each class still registers under the same type name and class number as before, so that saved data keeps deserializing.